The Isometric Tiler drops tiles that are actually occupied. A tile of pure white, or one of fully saturated colour such as pure red, is treated as empty and left out of the output. Only tiles that are transparent or black should count as empty.

The occupancy check loops over every pixel of a tile. It returns true only when some R, G or B value lies strictly between 0 and 255, and it ignores alpha. That rule was meant to skip the black fill. But any pixel whose channels are all 0 or 255 also fails it, so white (255,255,255) and pure colours like (255,0,0) or (0,0,255) count as empty. A transparent pixel with mid-range colour values, on the other hand, counts as content. What I really mean by "empty" is transparent or black.

So a pixel should count as occupied when A > 0 and at least one of R, G or B is greater than 0. That keeps black-filled tiles and fully transparent source tiles out, and keeps white and saturated tiles in. One edge case: an opaque pure black tile is still dropped, the same as before. A test should run the effect on a uniformly white image and on one pure red (255,0,0) image, and check that the first tile's pixels show up at the expected place in the output.